The Spacewar rendering and game code has piled up redundant casts and throwaway temporaries, such as casting a value that is already float and building a rotation matrix in a local just to return the transformed point. This noise makes the maths harder to read. It should be tidied so that behaviour stays exactly the same.

In this file, the circle layout divides 2π by `(float)(m_sprites.Length - 20)`. Because the numerator is already a float, the integer denominator is promoted anyway, so the cast adds nothing. `RotatePointOnZAxis` creates a `Matrix` named `rot`, transforms into `result` and returns it. The same three-line pattern appears in several classes, each with different local names. I will fold it into a single return of `Vector3.Transform(point, Matrix.CreateRotationZ(angle))` everywhere so the copies read alike. I am not pulling them into a shared helper, because that would mean touching class structure for no behavioural gain.

The main edge case is arithmetic type. Dropping the cast must not turn float division into integer division. That holds here because the numerator stays float, and with 70 circle sprites the step is still 2π/70. In the other classes I am removing `(float)` only where the operand is already float, and `(double)` only where `Math.Floor` promotes the argument anyway. A test should check that the sprite angle step and `RotatePointOnZAxis` output are unchanged, for example that rotating (1,0,0) by π gives about (-1,0,0).